Several proxy classes in Autodesk.Revit.Proxy.DB cannot currently be built around an existing native object. BoundaryValidationProxy is one of them. Callers need to wrap a native pointer either as owned, freed when the proxy is disposed, or as borrowed, tracked weakly so it is not freed. The same behaviour is wanted across the related proxy types.

BoundaryValidationProxy holds two fields. One is a readonly BoundaryValidationWeakPointer, m_wpRefObject. The other is a raw m_pOwnedObject pointer. A finalizer releases the unmanaged side. Nothing yet fills these fields from a native BoundaryValidation pointer, so code that gets one has no way to wrap it. I'm adding an internal unsafe constructor that takes the pointer and an owned flag, marshalled as U1. It always creates the weak pointer, because the field is readonly and other members probably expect it to be non-null. If owned is true, it stores the pointer in m_pOwnedObject. Otherwise it assigns the pointer to the weak pointer, so the proxy never frees it.

I'm using the same shape for ValidateCurveLoopsOptionsProxy, ReferenceUtilsProxy and CurveByPointsUtilsProxy so all of them wrap pointers the same way. Tests should cover both modes. For a borrowed object, the proxy is valid and returns the same pointer, and disposing it leaves the native object alive. Once that native object is destructed, IsValidObject is false and access throws InvalidObjectExceptionProxy with "Cannot access disposed object of type BoundaryValidation.". For an owned object, the native object should be freed exactly once when the proxy is disposed.